In the ini helper, the two static path fields are named back to front: `folderPath` holds the full path of the ini file, and `filePath` holds the folder that contains it. Anyone reading or setting them gets the wrong value. The names should match what each field holds, and file lookups and tests should keep working.

Today `IniFileFinder.folderPath` is documented as the ini file's own path. `VeriOku` checks it with `File.Exists` and reads it with `File.ReadAllLines`. `filePath` is documented as the folder. The lookup in GATETOSERVERLib fills them the same way: the full `fyDovecl.ini` path goes into `folderPath` and the directory into `filePath`. The comments describe the contents correctly; only the names are wrong. I could reword the comments to explain the mismatch, but that keeps the trap in place. Instead I swap the declarations so that `filePath` holds the file and `folderPath` holds the folder, and I update `VeriOku`, its summary, and every assignment in the finder to match.

Both fields are public static strings, so the compiler will not catch a caller that still reads the old name. Each remaining use of either field elsewhere in the project still needs a look. The `VeriOkuReadsAKeyOfItsSectionIgnoringCase` test must now point `filePath` at the temp file, write to it, and restore it afterwards. That pins down that `VeriOku` reads from `filePath`.